Unassigning card holders from a MELLALIO device currently removes every card holder mapping for that device, not just the selected holders. It also tries to look up and rebuild access groups as if it were an assignment. Unassign should remove only the chosen card holders and leave the device's other mappings alone. Today a partial unassign wipes the whole device's access configuration.

In ProcessAssignCardHoldersBackground the first step runs Sql.MELLALIOMapsDeleteByDevice for _MELLALIOId no matter which operation is in progress. That is reasonable for an assign, which rebuilds the map from the selected list. For an unassign it deletes mappings for holders nobody selected. Later, for each holder, the code queries primaryMap through Sql.PrimaryMellalioMapsByMELLALIOIdCardId. When the count is 0 it searches for an ungrouped UAG and builds new mappings. When the count is 1 it follows the secondary access group path. Both branches create or reshape mappings, which is wrong when removing.

The least invasive fix is to gate on _Assign. The device-wide delete runs only when _Assign is ListOperationType.ADD. The count-0 and count-1 branches also get the same ADD condition, so an unassign skips that building logic and, I expect, falls through to whatever removal handling the per-holder loop already does. I want to confirm that the remaining path really deletes the selected holders' mappings and still queues the SendConfigMsg updates. Otherwise unassign would silently do nothing. A separate unassign method would duplicate the message-building code, so a condition is simpler. A test should unassign one of several holders on a device and check that the others' mappings and config messages stay intact, and that assign still replaces the full map.